Several test classes on the estacionamento test database each repeat the same admin login in their constructors, and some also repeat a private Valor query helper. This duplication should go, so every test class logs in and reads single values the same way from one place.

Today the ControlesFormsTests constructor asserts banco.CriouBanco. It then opens modPRINCIPAL.DLLSessao through BancoEstacionamentoFixture.Sessao with DadosConexao() and False. It builds a Usuarios.stuUSUARIOS, calls TentaLogin with "admin"/"admin", and stores the result in DadosUsuario. PessoasBancoNovoTests, TelasQueEncerravamTests, CadastrosFormsTests and ImportacaoSenhaPlantaFormsTests carry the same four lines. Most of them also define an identical private shared Valor(sql) that returns the first cell or Nothing. If the login or session setup ever changes, each copy has to be edited by hand.

I'll move both pieces into a Friend module in the test project, with EntraComoAdmin and Valor. Because the module is in the same project, its members can be called unqualified, so the constructors reduce to the assert plus one call. I prefer this to a base test class, which would force an inheritance hierarchy onto classes that only share setup. The module needs to import the namespaces for modPRINCIPAL, Usuarios and Cria_Database. Each class's private Valor must go, or it will shadow the shared one. The existing tests should pass unchanged, since the session and user they see are the same as before.